Validator descriptions attached to a non-hidden control are filed under a different report area than the one where the visible-field details are looked up. As a result they never show next to that field's SQL/script ratings. They should land on the same row as the other entries for that control.

Today DescribeValidator sends HtmlInputHidden controls to InputArea.HiddenField. Every other control goes to InputArea.ControlOnLoad, keyed by UniqueID. The neutralized and comment methods in the other file use the same hidden/non-hidden test, but they send non-hidden controls to the visible-field area. So a validator's description for a TextBox lands under a different key than the SQLNeutralized or AddCommentToElement entries for that control. VisibleFieldDetails looks under the visible area, so it probably never finds the validator text. The other file is also moving to the names InputArea.Hidden and InputArea.Visible. I am switching this method to those names and filing non-hidden controls under Visible. That keeps it consistent with the neutralized methods, so one rule picks the area everywhere.

The prefixing with pValidator.UniqueID when a validator is given stays as it is. I still need to check whether anything else reads ControlOnLoad and expects these entries there, and that no other code still uses the old enum names. A test should describe a validator on a plain TextBox and check that the text appears in VisibleFieldDetails for its UniqueID. It should also check that a hidden input still goes under Hidden.